The low-level interface's firmware status enum lacks the names the USB transport uses for firmware states, and it has no value for the combined "update required, not supported, not valid" case. The IP address mode enum also has no "defined by the device description" mode. Code written against those names cannot map onto this interface. Both enums should accept the names and carry the extra values, without changing what any existing value means.

The firmware status enum in CI_LLI has members up to NoDriver = 6, plus earlier members such as actual, updateRequired and outOfDate. The USB transport speaks of notset, FirmwareUpdateRequired, FirmwareUpdateRequiredNotSupported and MasterNotSupported. Renaming the existing members would break current callers, so I am adding these as aliases that point at the existing members (actual, updateRequired, outOfDate, NotSupported). Then both vocabularies compile and compare equal by value. This follows the same alias approach the sibling CI enums are taking for port modes and connection states. The one state that has no existing equivalent gets a fresh value, 7, which follows NoDriver. eIPAddressMode grows in powers of two, so the new DefinedByDD takes 32, the next unused bit.

Aliases share a value, so ToString and Enum.Parse round-trips become ambiguous. Any code that switches or logs by name probably needs a look, and Select Case over both an alias and its target would be a duplicate. A test should pin each alias to its target's numeric value, check that FirmwareUpdateRequiredNotSupportedNotValid is 7, and check that DefinedByDD is 32 and collides with no other mode bit.